On Android the push token is lost in two cases. One is a token that arrives while the app is closed, for example after a reboot or a refresh. The other is when the user backs out of LoginPage and reopens the app. Both leave no token, so the device never registers with the chat service for notifications. The token should survive both and be used when the user logs in.

Right now the activity's OnCreate registers IDeviceInstallationService, INotificationRegistrationService and IPushNotificationActionService with ServiceContainer. It does this every time the activity is created. When Back on LoginPage finishes the activity and the app is opened again, fresh instances replace the ones holding the token. A push intent that arrives before any activity exists also has nothing registered to store the token in. So the token belongs to the wrong lifetime. I want registration to happen once per process, before any activity, receiver or service runs. An Application subclass's OnCreate gives exactly that. The activity then only keeps Forms init and notification channel creation.

I could instead guard the activity registration so it happens only once. That still fails when a receiver or service runs first. So the registrations move to the new class.

The tests need updating. A boot delivery should now leave the existing token unchanged instead of null. The test with no token has to clear the token explicitly. The login test should deliver the token before calling Launch. An existing test should also press Back, relaunch, and check that the token is still there.